The spin-rate fields in the Generator script are named r1, r2 and r3. They sit right next to a System.Random called r, and next to l1, l2 and l3, so a reader cannot tell what they hold without tracing them into Update. These fields set how many degrees per second the parent rotates about x, y and z, and parents 3–5 use their negation. I want names that say which axis each field drives, with no change in behaviour, so the rotation code reads clearly and is harder to misuse.

Right now Start sets r1, r2 and r3 to ((float)r.NextDouble() - 0.5f) * 15. The comment says that gives spin rates within ±7.5 degrees per second. Update multiplies each one by Time.deltaTime and passes the results to Quaternion.Euler as the x, y and z angles. That rotation is applied to transform.parent. parents[3], parents[4] and parents[5] get the negated values so they turn the opposite way. The only problem is the names. Next to the random generator r, "r1" reads like "first random draw" rather than "x spin rate", and the l1/l2/l3 fields beside it add to the confusion.

I'm renaming them spinX, spinY and spinZ. The axis goes in the name because each field's position in the Quaternion.Euler call is what makes it an axis rate. I considered a Vector3 spin field, which the three-component shape suggests. That would also change how the values are built and read. I'd rather keep this a rename, so the order of the three NextDouble calls stays the same and the same seed still gives the same rates.

I also need to update the inline comment in Update that uses r1 = 6 as its example, so it names spinX instead. All of these fields are private to the class, so no other script should break. It is still worth a project-wide search for r1/r2/r3 in case another script or a serialized reference mentions them. The fields are private and not marked SerializeField, so no scene data should hold them. I'm leaving l1, l2 and l3 alone for now, even though they have the same naming problem. Their purpose depends on code I'm not changing here.

The behaviour must stay identical, so the check is a comparison. With a fixed seed, the spin values after Start, and the parent and parents[3–5] rotations after a set number of frames, should match what the old code produced. The opposite-direction spin of parents 3–5 should also still hold.